The host can only swipe, not tap a point on screen, and the bridge test never checks what a plain tap does in the middle of a run. A tap at a screen corner should leave the runner running rather than hit start-menu buttons left over from the menu, and a paused run should resume from the pause screen. These should be scriptable and tested.

Right now the bridge test waits with RunUntil up to 10 seconds for GameState.Normal. It swipes, then pauses with raw Touch calls at 740,420. It never checks that the run keeps moving after a stray tap, and it never resumes. The 3D start menu sits under its own root, so its corner buttons probably stay clickable through MenuEvent during the run. I'll parent Menu3D under sys.StartScence so it is hidden once the run passes HIDESTART. Gesture.TouchBegan does not reset TouchEndPoint, so a tap with no move probably inherits the end point of the previous swipe. I'll set it to the touch point there.

I'll add a "touch X Y" command to the host, made of a Began and an Ended at the same point, so sessions can tap like players. The test will wait 5 seconds, then record GetCurrentMetersRun. It taps at 60,60, waits 1 second, and asserts the state is still Normal and the distance has grown. It pauses at 740,420, taps 60,420 to resume, and expects Normal within 5 seconds.